Behaviours have no simple way to register cleanup work that should happen when their game object is destroyed, such as removing event listeners. Callers should be able to queue several such actions from anywhere. Those actions should run on destruction, in the order they were queued.

Today MonoBehaviourExtension only offers small helpers such as setting a sprite on a renderer that may be null. Nothing there ties work to a game object's lifetime. Each script that listens to an event bus, for example the string-keyed EventNotifier that returns an EventListener for later Remove, has to override OnDestroy itself. That is easy to forget. It also means an extension or helper cannot attach cleanup to a behaviour it does not own. I want one extension method on MonoBehaviour that takes an Action.

The method looks up a hidden component on the behaviour's game object and adds one if none is there. The component holds a list of actions. Keeping a single component per object, rather than one per call, preserves the queue order. Its OnDestroy runs each action through ActionUtil.Execute, which is probably the project's helper for invoking delegates. I still need to check whether it guards against null or against exceptions. If it does not, one failing action may stop the rest.

A test should queue two actions and destroy the object. It should confirm both run, in the order they were queued. It should also confirm that calling the method again reuses the same component instead of adding a new one.